The grid's "year-period" column, built from a property's last paid fiscal year and period, shows the wrong text when the period has two digits (for example 10, 11 or 12). It should show the full period, such as "2023-12", so users see correct payment status.

When each grid row loads, A2218PredioCatastroConcatenaEjerPer is built by trimming the year, formatted with StringUtil.Str at width 4, then a hyphen, then the trimmed period, formatted at width 1. That width only fits single-digit periods. A two-digit A285PredioUltimoPeriodoPagado does not fit, so Str probably gives an overflow marker or a wrong value instead of the number, and the row displays something like "2023-" plus garbage rather than "2023-12". The fix is to give the period format width 2. Because the result is already passed through StringUtil.Trim, the padding a wider field adds to single-digit periods is removed, and the comment's example of 2023 and 4 giving "2023-4" still holds.

I keep the year's width of 4 and the hyphen as they are. Other places that build the same concatenation, such as the transaction or other grids and reports, probably need the same fix and still need a look. A test should check that period 12 gives "2023-12", that period 4 still gives "2023-4" with no leading space, and that period 0 still shows a single digit.